The slot-scene tests have two separate helpers for making the next spin land on a chosen grid. One lives beside the free-spin tests and the other beside the big-win tests, and each has its own scripted random source. Tests also repeat the spin-button press and the sendcoin log count inline. The bonus-game tests depend on one of these copies. I want a single shared place for entering the scene, fixing a grid, pressing spin, counting sends and reading the shown grid, so the test files stop drifting apart. The bonus test file should then use it.

Right now the bonus-game test builds its BonusLine grid from GridFlow.Bonus. It fixes the spin with GridFlow.FixGrid and presses the button by sending OnPointerDown and then OnPointerUp to SpinStateBtnCtrl. It checks the reels with GridFlow.Shown. GridFlow sits next to the free-spin tests. Meanwhile the big-win tests carry their own FixedGrid, which takes rows as strings and has its own Press and Sent. Both scripted Random subclasses do the same thing: they dequeue pool indices, then fall back to the seeded base. That duplication is the real problem.

GamePlayFlow already enters the scene and fixes spins, so it is the natural home for this code. I'm moving the symbol constants (Bonus, Scatter, Wild), FixGrid, Shown, Press and Sent into it. I'm not keeping FixedGrid's string rows. The int[,] grid form reads better, and Shown can return it directly for Assert.Equal. Enter loses its scene parameters, since every caller goes to GP_Spacewars. It also resets a counter of handled sendcoin replies and registers a listener for them. I'll have to check whether adding that listener on every Enter piles up across tests, and whether it needs removing.

In this file the change is mechanical. Every GridFlow reference becomes GamePlayFlow, and the two-line press becomes GamePlayFlow.Press. The assertions stay the same: the fixed grid equals what is shown, line1 is present and line2 is absent, the log reports total paid 2, and the grid survives the return to GP_Spacewars. The free-spin and big-win files need the same switch, and both old helpers go away. If these tests keep passing unchanged after the move, that shows the consolidation kept behaviour the same.